The HTML-to-PDF conversion method contains needless ceremony. It builds a list only to turn it into an array, and it stores the conversion result in a temporary variable that it returns straight away. I want this tidied so the code is easier to read, with no change in behaviour.

Today the method builds a `List<ConfigurationResource>` that holds only `jobConfig` and then calls `ToArray()` to fill `config.Styles`. At the end it awaits `convert.Convert(config, connectionSettings, CancellationToken.None)` into a local named `output` and returns that local. Neither step does any work. The list exists only to produce a one-element array, and the local is never used again. I am doing the same tidy-up in the Saxon transform's return and in the merge code elsewhere.

An array initializer, `new[] { jobConfig }`, infers the same element type and gives the same single-element array. Returning the awaited call directly keeps the same awaiting and the same exception behaviour. I could drop `async` and hand back the task, but that would change how exceptions surface, so I keep the `await`. No extra tests are needed. The existing conversion tests should still pass unchanged, and they should confirm that the screen-media style is still applied when it is configured.